The doc comments on the Game Time buttons point at issue numbers such as "(#22)" and "(#59)". Related files do the same with spec section and handbook references. Those markers mean nothing to someone reading only the code, and they go stale. The comments should describe the behaviour on their own.

The summary on TimeCommands explains that a button's step lives with its campaign, so it can be renamed, deleted or added like any seeded label. The summary on RestoreStandard explains that soft-deleted standard buttons come back so the import's tombstones cannot hide them. Both sentences already stand on their own, and the trailing "(#22)" and "(#59)" only point to tracker entries that a reader of the source can't resolve. I am dropping just those markers and rewrapping the sentence so it still reads cleanly. The wording stays the same, because the explanation is correct and only the reference is noise.

This is purely documentation, so behaviour and signatures don't change and no test applies. It is part of a sweep. GameLog, InventoryCounters, LocalPreferences and the SRD magic-item seed data lose their spec, handbook and "#114" references in the same way. Other files should probably be checked for leftovers.